On the physical stock screen, looking up a batch from the grid opens the batch dialog as if a new batch were being made. A stock count should pick one of the product's existing batches. Also, when a batch is put on a row that already has the right product but no unit yet, the row keeps its missing unit, tax and location. The batch lookup should offer existing batches, and every batch row should end up with its product's unit, tax and location, so the count is recorded correctly.

When Purchase_KeyDN is false, the grid's batch step calls BATCHSEARCH with "NEW" for the current row's product. If that returns False, the batch cell is cleared and the row is checked again. A physical count records quantities against batches that already exist, so the dialog should open in its selecting mode. I am passing "SELECT" instead of "NEW" and leaving the False branch as it is. A user who cancels the lookup still gets the row reset.

In Grid_Row_BatchAdd_Only, a row's product fields are filled from Grid_Row_Product_Only only when the row's Product tag differs from the batch's product. A row can already carry the right product but have no Unit tag. That probably happens when the product was set without the full product fill. Such a row skips the fill and is left without a unit, tax or location. I am widening the condition so a row whose Unit tag is 0 also goes through Grid_Row_Product_Only. I am not always refilling. That would throw away a unit the user picked on a row that is already complete.

In the widened case the row's Quantity is also set to 0 before the fill, as it already is for a product change. OldQty is read before that reset. I still need to check how it is used afterwards, so that a quantity typed on a unitless row is not lost. A non-zero Qty argument still overrides.

Tests should cover three things:
- A batch lookup from the grid opens the dialog in select mode, not new mode.
- Adding a batch to a row that has the product but no unit fills the unit, tax and location.
- A complete row of the same product keeps its unit.